When one of the table-valued parameter wrappers, such as the TermsOfUseLog one, is enumerated more than once, RowIdx keeps counting up from where the previous pass stopped. Each enumeration should number rows from 0, so RowIdx values can be matched back to entities on every pass.

Right now the enumerator writes RowIdx from `counter++`, and `counter` is a field on the table instance that nothing ever resets. The comment already admits this: a second enumeration of the same table continues numbering where the first one stopped. If the same instance is sent twice, for example on a retry or a re-execution, RowIdx stops lining up with list positions. Any code that maps result rows back to entities by RowIdx would then probably go wrong.

I could turn the counter into a local inside the enumerator method. But the same field pattern runs through many sibling update tables, so the smallest consistent fix is to set `counter = 0` just before the foreach loop in each one and rewrite the stale comments to match. The reset belongs at the start of each enumeration, not in the constructor. A test should enumerate one instance twice and assert that both passes yield RowIdx 0..n-1.